The rocket, crate, stone and effect code identifies agent families and spawns effects using bare numbers such as 104, 109, 205 and 206. These are hard to read and easy to mistype. The same numbers recur across many files. Each use should say which agent or effect it means, without changing behaviour.

Right now JuggernautMissile returns 206 as its family. It spawns agent 104 at a stone it hits before exploding, and spawns 109 at the hit point in Explode. Sibling classes repeat the same literals. Juggernaut spawns 204 and 206, JuggernautCrate uses 205, and JuggernautBreakableBlock compares rocket.family against 205. The only clue to what 104 or 109 is comes from a comment here and there, so a wrong digit would quietly spawn the wrong effect.

I'll replace each literal with a named constant on a shared Family holder. Its values must match the current numbers exactly: JUGGERNAUT_MISSILE for 206, FX_ROCK_BOMB for 104, FX_SHOT_EXPLODE for 109. One central table beats per-class constants because spawn sites and family comparisons refer to the same IDs across classes. Behaviour must not change, so a test should assert that each constant equals its old number. It should also check that spawning by constant still fetches the same pooled prefab.